A formwork adjustment assigned to a floor vanishes from the formwork totals once that floor is deleted, for example from the floor list dialog. Members on a deleted floor still count under the no-floor bucket, but their adjustments do not. Such adjustments should keep counting toward the totals, so that deleting a floor does not quietly lose formwork area.

Today, in the per-type summary, `MatchesFloor` takes only the adjustment and a floor id. For the no-floor bucket (`Guid.Empty`) it accepts an adjustment only when its `FloorId` is literally empty. An adjustment still pointing at a floor that no longer exists matches no real floor. It also fails the empty check, so its `AreaM2` drops out of every row and out of the total. The existing comment even admits this. Members are handled differently: the no-floor bucket already takes members whose floor cannot be found.

I make the no-floor test agree with that by asking the project whether the adjustment's floor exists. If `project.FindFloor(adjustment.FloorId)` is null, the adjustment belongs to the no-floor bucket. That covers a truly empty id as well, presumably because `FindFloor` returns null for it, and this is worth confirming. I keep adjustments with stale ids rather than clearing their ids when a floor is deleted, because the lookup fixes any path that leaves a dangling id. `MatchesFloor` now needs the project passed in. A test should add a 10 m² adjustment on the last floor, delete that floor through `FloorListDialog`, and check that the formwork total is still 10.